In the cash book search, the voucher-number filter uses the generic IDObject picker. That picker is not built for cash book documents, so users cannot filter properly by voucher number. The DocNo filter should offer a lookup of cash book vouchers, the same way other GL criteria use domain-specific pickers.

The cash book criteria register a Filter on alias "A", field "DocNo", labelled with the VoucherNo string, and they pass FilterControlType.IDObject. That is a generic control type. It probably does not list cash book voucher numbers, so filtering by voucher number here gives a poor or wrong picker. Other GL criteria avoid this kind of mismatch: the tax type filter uses TaxType, the debtor filters use Debtor, and journal type uses JournalType. Each uses a control type named for its domain: TaxType, Debtor, JournalType, DisplayTerm. So for DocNo I want a CashBook control type and not another generic one.

Only the control type changes. The alias, the field name and the localized label stay the same. Whether the CashBook enum member and its control factory already exist still needs a look. Saved criteria layouts that store the old control type may need a version bump, as in the other criteria that set myVersion. A test should build these criteria and assert that the DocNo filter's control type is CashBook.